Tests that need a user already on the app's main screen each repeat the same login steps: skip the guide, enter phone and password, then close the profile, status and trial-notice windows that open after login. Tests also need an account the test server already treats as activated and paid. I want both steps available once and shared, so tests stay short and consistent.

Today `AppSession` only offers the raw `Do` and `Show` commands, and `Accounts` offers registration plus a helper that posts an action to a web-service endpoint. I'm adding a static factory on `AppSession` that opens a session and taps `SkipBtn` only if the guide is showing. It then types the phone and the password `abc12345` into `LoginUI` and taps `LoginBtn`. After that it presses back while the screen still matches `LoginUI`, `FilloutInfo`, `SelectStatusActivity` or `PayForApp`. Those windows don't always appear, or in the same order, so I loop on what `Show` reports rather than pressing back a fixed number of times. The loop is capped at 5 passes so a screen that never goes away can't hang a test. The helper assumes the account was registered with that same password, and the doc comment says so.

For the account state, I change the test server's store directly rather than going through an HTTP action. Setting the flags is a test-only fixture, so it should happen only when a test asks for it. The store is probably read by server request threads at the same time, so I take `store.Lock` around both writes. A test should check that after the login helper runs, `Show` no longer names any of those windows. It should also check that an activated account reaches the main screen.